The ordering wizard misbehaves in several places. If the package list request fails or returns nothing, the form closes, but the key-download handler still goes on to bind combos and show the agent page. When seals come back, the key project name and key number are read from the stored seal response rather than the seal info passed in. Saving a new agent runs in the background while the wizard has already moved to the invoice page, so a failure only shows up later. An upload failure while building the order still lets the order be submitted. Each of these steps should stop cleanly on failure.

Right now GetPackageList calls PackageApi.GetPackageList and closes the form when the code isn't "200" or the data list is empty. Its own comment admits that btnDw_Click keeps going after Close returns: it calls BindCb, BindJbr and brings panJbr to the front on a form that is closing. BindCb's year handler reads the package data, so with an empty or failed list it will probably fault or show garbage. I want btnDw_Click to return right after GetPackageList when the same condition holds. I'll check retPackageListEntity.code and data.Count directly instead of having GetPackageList return a flag. That keeps the method's signature as it is, and the condition matches the one inside it exactly. I'll also update the comment so it no longer says the caller carries on.

SetSeal receives an xs_API_SealInfo but fills labKeySealProjectName and labKeyNo from retSealEntity.data. That ignores the parameter and can throw if retSealEntity.data is null. The method already guards the parameter lower down before touching sealinfo, so I'll read projectname and serial from the parameter under a null check of the same kind. labKeyNo matters because the key number sent with the order comes from here when seals exist. That is also why GetKeyInfo checks it first. When the parameter is null, the labels keep whatever they had before.

In the agent step, BackWorkHelper.Run(AddUser, workCompleted, errorAction) runs in the background while the method goes straight on to prefill the invoice fields and bring panFp to the front. That lets the user fill in the invoice against an agent that may never have been saved. I'll show panLoading while AddUser runs. On completion I'll call workCompleted and then bring panFp forward only if msg_errorName is empty, and go back to panJbr otherwise. On an exception I'll call errorAction and also return to panJbr. A local flag, adding, stops the unconditional panFp.BringToFront at the end when the background path is used. The synchronous path for an existing agent with both ID card URLs stays as it is. I'm assuming the completion callbacks run on the UI thread, as the existing workCompleted use implies. That is worth confirming in BackWorkHelper. I'm also assuming AddUser reports failure through msg_errorName, which also needs a look.

In the order submission, GetOrderFile uploads files and probably sets msg_errorName when an upload fails. Today OrderApi.AddOrder runs regardless. I'll return right after GetOrderFile when msg_errorName is non-empty. The caller's completion handler should then show that message. It is worth checking that msg_errorName is cleared before each attempt, or a stale error would block every retry.

Tests should pin down several things. A "200" response with an empty list, or a non-"200" code, closes the form without BindCb running. SetSeal with null seal info leaves the labels unchanged, and with seal info it shows that object's serial. The agent save keeps the loading panel up until it finishes and lands on panFp on success and panJbr on failure. A failed file upload means AddOrder is never called.